A purchase document cannot yet hold everything the expense-on-another's-account form needs. It has no place for the contact who manages the expense on someone else's behalf, and it cannot record that the amount was typed in dollars, the dollar amount, or the rate used. So that form cannot save or reload this data, and the project split can only fall back on the session's current rate, not the rate the document was entered with. Documents should store and reload these values, and expose the supplier and the manager as contacts when they are set.

Today the loading routine reads each column out of padmin, including tipo_documento, usuario and vence, and assigns it through the matching property. It then clears the change marks that the setters leave, so an unchanged document is not dirty and update() returns early. Each property follows one pattern: a Prop attribute naming the column and its database type, a backing field, and a setter that writes padmin and then the field. The expense form edits a Compra and already treats es_dolarizada as part of the model; its comments say the capture handlers must not change it while loading. So the document itself has to carry that flag, the dollar amount, the rate and the manager.

I add gestor as int4, es_dolarizada as bool, and monto_dolares and tasa_dolares as numeric, all in the same pattern, so the persistence that reads Prop attributes picks them up without special handling. I store the typed dollar amount and the rate instead of working the dollar figure back from monto. That keeps exactly what the user entered and makes the rate part of the document rather than of the session. The form then stops passing Sesion.parametros.tasa_dolares into RepartirEnProyectos. That constructor, and whatever reads the rate inside it, probably needs to take the rate from the document instead, and I still need to check it. The four new assignments go before the change marks are cleared, otherwise every loaded document would look dirty.

For the links I add read-only ref_proveedor and ref_gestor properties. They return a new Contacto built from idReferenciaContacto or gestor, and Nothing when the id is below 1, so 0 means no contact. Convert.ToInt32 and Convert.ToDecimal fail on a null column, so the database columns probably need non-null defaults for older rows. I need to confirm that where the schema is defined.

A test should load a stored document that has a manager and a dollar amount, and check that all four values come back and that the document is not dirty straight after loading. It should also check that ref_gestor and ref_proveedor return Nothing for ids of 0 and a contact for positive ids, and that saving and reloading keeps the rate the document was entered with.